The dormer code builds its kernel section by repeating RoofSection's crease loop, the one that accumulates each crease's projection into a distance from the reference edge. Two copies of this offset logic can drift apart. Dormer sections should fill their creases the same way plain roof sections do, from a single implementation.

Right now CreateCyRoofSection walks roofCreases, calls crease.CreateCyRoofCrease(distance) and adds each projection to a running distance. The dormer builder does the same walk over section.RoofCreases. Its only difference is that it uses the CreateCyRoofCrease overload that takes a crease instance, passing NewCyDormerCrease(props.Typ, dormerSection). I want one method on RoofSection that does the walk into any CyRoofSection and takes a factory returning CyRoofCreaseBase, so each caller chooses the crease type. CreateCyRoofSection then calls it with a factory that makes a plain CyRoofCrease, and the dormer code calls it with its dormer factory.

I use a factory rather than a single instance because every crease needs a fresh object. The plain path now goes through the two-argument overload where it used the one-argument one, so I still need to check that passing a new CyRoofCrease gives the same result as before. A test should show that crease distances start at 0.0 and grow by each projection, for both plain and dormer sections, and that every added crease is a separate instance of the right type.